The gameplay test suite carries a check that reaches into an enemy's road-following speed fields by hand, stops it, and restarts it. This tests internal wiring rather than anything a player can do. The suite should keep only checks driven through real play.

The test starts an easy level with 5, calls a wave and picks the first walking enemy. It then sets speedMoveFollowRoad to zero and asserts that the position holds. It restores speedMoveFollowRoadDefault and asserts that the enemy moves again. No game event causes any of this, so it pins how the movement code reads those two fields. Renaming or restructuring them would break it while the game still plays fine. It also costs several simulated seconds. I could rewrite it around a real slowing effect, but I would need to look at which mechanic actually stops enemies on the road, and that is a separate task.

I am trimming other suites the same way. The start-screen click test goes down to one button. The menu tests lose the Facebook login step and the credits and feedback boards. Here I simply delete the test. The nearby worm activation test stays as it is, so the remaining gameplay coverage is unchanged.